On the employee form, entering the policy number box or the Zfw insurer box no longer does anything: the usual reset and deferred text selection do not happen. These boxes, and other controls on the form, should respond to their events again as they are meant to.

Right now txt_PolisNummer_Enter and txt_VerzekeraarZfw_Enter are plain private subs with no Handles clause. Each one does the usual reset of Fase and ErBnaam and then queues SelectPolicyNumber or SelectInsurerZfw with BeginInvoke. Without a Handles clause they run only if something wires them up with AddHandler, and since the boxes do nothing on Enter, that wiring is probably absent. The same gap shows up across the other partial files of frm_WerkNemer, for example txt_CodeBeroepZorg_Enter, the txtWwPdfSpec handlers, the LoonHeffingTijdvak lists and several command buttons.

I am adding Handles txt_PolisNummer.Enter and Handles txt_VerzekeraarZfw.Enter here. That matches the sibling files and keeps each handler declared next to its control. Putting AddHandler calls in Load would also work, but it splits the wiring from the code. The catch is that if an AddHandler for either event does exist somewhere, the handler would now fire twice, so I still need to search the project for one. A test should enter each box and confirm that the selection routine runs exactly once.